When barcodes are not unique across folders, removing containers by barcode from one folder also deletes containers with the same barcode in other folders. All three container tables lose them: regular, quarantine and temp. Removal should affect only the given folder in that mode, so data in other folders stays intact. Unique-barcode mode should keep working as it does today.

RemoveContainersByBarcodesNonUniq takes a folderId but never uses it in the deletion. For each barcode it deletes from Container, QuarantineContainer and TempContainer on x.Barcode == barcode alone. Despite the method's name, a non-unique barcode shared across folders is wiped everywhere. The earlier lookup transaction discards its results, so the fix belongs in the delete predicates.

I'll add the folder match to each of the three deletes, guarded by ApplicationSettings.UseUniqueBarcodes. When barcodes are unique, a barcode identifies one container, so matching on barcode alone stays correct. Otherwise FolderId must equal folderId. I'll keep the single predicate form so it runs as one delete per table for each barcode, and update the doc comment to match. isReg still plays no part. Whether it should is left for a separate look.

A test should save two products in folders 1 and 2, each with a container barcoded "A", under non-unique barcodes. After removing "A" from folder 1, no container with that barcode should remain in folder 1, and the one in folder 2 should still be found.